Scanning a malformed bill QR code on the bill payment page crashes the app instead of being ignored. For example, a code with a comma for a separator or a non-numeric amount does this. Back on the scanner afterwards, it also stops reading. Bad codes should be ignored quietly, and the user should be able to scan again.

Today the view model splits the code on ';' and indexes parts[2] directly. A code with a comma where a semicolon belongs yields only two parts and throws. The length checks on referenciaParts and montanteParts only test for non-zero, and int.Parse and decimal.Parse throw on a value like "mil". I'll return early when there are fewer than three parts. I'll use TryParse for the fields and ignore the code when anything fails, rather than catching exceptions broadly. The amount check should become <= 0 so a negative amount is rejected too.

The scanner page sets IsDetecting to false before navigating and never turns it back on. So returning from the detail page leaves it dead. OnAppearing needs to re-arm it. I'll also escape the scanned value in the query. The test should scan both malformed codes and confirm each reaches the detail page with no errors. After going back, a valid code should still fill the detail.